The materials list sums what each architecture-level device needs, but it leaves out the Ethernet hardware. Every Ethernet bus in the physical view needs switches and a cable for each connector. Without them the bill of materials undercounts, and a project ordered from it comes up short.

At present the materials control walks ArchitectApplication.Instance.ActiveProject.ArchitectureLevelsSegment.AllDevices and lets each device add its own items through ProcessListMaterials. Network infrastructure is missing from that total. The physical Ethernet buses exist only inside the network builder. It groups device Nets by SubnetOf, keeps the subnets that have a key and more than one interface, and flattens them with PointsOf straight into AddNetwork. It would be easy to copy that LINQ into the control, but then two definitions of "bus" could drift apart. Instead I'm moving the query into an internal static EthernetBuses method on CommonNetworkBuilder. That method returns one LinkingPoint array per bus, and the builder's physical network pass will use it too, so the drawing and the materials count always agree.

The control then calls EthernetSwitchInfo.ProcessListMaterials(products, bus.Length) once per bus. How switches are sized from the connector count lives there, and I still need to check how it rounds and how it merges with entries already in products. The edge cases belong in a test. A subnet with a single interface, or with a null subnet, must add nothing. Two subnets must be counted separately, and the cable count must equal the number of connectors.